On the find-fast-configuration result, TestedCount only gives a correct value if Tested has been read first. Otherwise it reflects a stale collection or fails outright. It should give the toolkit's current tested count whenever it is read, whatever order callers use.

Right now the TestedCount getter returns _tested.Count. The doc comments say the Tested getter is the only place that assigns _tested. So if a caller reads TestedCount first, _tested is probably still null and the call throws. If Tested was read earlier, the count comes from that earlier snapshot rather than from _theObject as it stands now. The comments even tell callers to read Tested before TestedCount, which is an ordering trap. I could have TestedCount call the Tested getter to populate the field. But that builds a wrapper just to count, and it hides a side effect inside a count property.

Instead I'll read _theObject.Tested.Count directly, as the Tested getter's own source is the toolkit's collection. The Tested getter stays as it is. Both doc comments need updating to drop the ordering advice. A test should read TestedCount on a fresh result without touching Tested, and confirm it matches the number of items Tested later returns.